The online friends list is only verified for friends known when the session starts. Nothing checks a friend added mid-session. When the friends service reports a new friend, that person should get a presence entry and show in the online list and count. They should also be findable by Epic account ID, so invites and lookups work without restarting the game.

The test already sets up Ally and Bo. It checks that only Ally is online at first. Then Bo comes online with the ready-for-invite record, which raises the count to 2, and Ally going offline leaves only Bo in the list. I want to cover the case where a friend is added while the session runs. I'll create a fresh EpicAccountId for Cy and set Cy's presence to Away before the add, so the presence snapshot exists by the time the friend appears. Then I call friends.AddFriend for the local user. The friends service update probably reaches the online list asynchronously, so I wait with RunUntil for the count to reach 2 rather than asserting straight away. I also check service.TryGetFriendByEpicAccountId so the lookup map is covered as well.

With Cy in place, the later expectations move. After Bo comes online the count is 3. After Ally goes offline the list reads Cy then Bo. That order also pins down how newly added friends are ordered against ones whose status changes. An Away friend counts as online here, which matches how the existing count is derived. That still needs a look if the status mapping changes.